The gelato collision scripts are hard to read. Throughout GelatoBottomScript and its sibling scripts, every transform access carries a redundant `base.` prefix. The collider's lowercased name sits in a variable called `text`. The knock-away direction is built with a doubly negated ternary that takes a moment to decode. I want these scripts cleaned up so they read like ordinary hand-written Unity code. Gameplay must stay exactly as it is: the same sticking, the same knock-away impulse and the same drop-area loss. The goal is to make future changes to this minigame less error-prone.

In GelatoBottomScript, setGelatoParent reaches the parent's GelatoScript and Rigidbody2D through `base.transform`. The collision handler lowercases the other collider's name into `text` and checks it for "cone", "gelatotopcollider", "gelato ", "gelatobottomcollider" and "droparea". When the bottom hits a stacked scoop's side, it computes a horizontal impulse of ±6 from `((!(a > b)) ? (-1) : 1) * 6`. Nothing here is broken. The code is just noisy, and the negated condition hides a simple rule: push right when this object is to the right of the other, otherwise push left.

My plan is a pure readability pass with no restructuring. I drop `base.` because MonoBehaviour's `transform` is reached the same way without it. I rename `text` to `otherName` so the string checks explain themselves. I rewrite the ternary as `(a > b ? 1 : -1) * 6`, which keeps the tie case: equal x still yields -1, as before. I'm deliberately not merging the duplicated name-matching logic across the top, middle and bottom scripts into a shared helper. That would widen the change and risk subtly altering which substrings each script tests. For example, the bottom script checks "gelatotopcollider" while the others check "gelato".

The same edits belong in GelatoTopScript and GelatoMiddleScript, plus the matching `base.transform` cleanup and `0f - gelatoSpeed` → `-gelatoSpeed` in GelatoScript. I'll also rename a misleading `tempX` in GlobalScript16. A test, or a quick play-through, should pin down three things. The impulse sign must be +6 when this scoop is to the right, and -6 when it is left or exactly aligned. Sticking to a cone or an in-cone top collider must still call stickGelato. Touching "droparea" while moving must still set gameResult to -1.